MapWorld and GameWorld each carry their own copy of the same tile-creation loop. That loop makes mapX × mapY active copies of a template field under a parent and then hides the template. Keeping two copies risks them drifting apart. The wanted outcome is one shared place for this setup that both worlds use, with the same behaviour as today.

Today the setup method of each world computes mapX * mapY. It instantiates that many copies of oneFieldObj under worldParentObj, resets the local scale to one, and activates each copy. It passes each copy's component to addObject. Finally it deactivates the template. The two loops differ only in the component type fetched: MapField in MapWorld, Field in GameWorld. Both classes already derive from IMapXYReplaceable, which owns mapX, mapY and addObject. So the loop belongs in that base class as a protected helper that takes the template and the parent. It can fetch the component through the common IReplacebleXYObject type, which is probably what addObject accepts anyway.

Each world keeps its own oneObjectSize and updateNumberPerSecond. GameWorld still registers itself with InGameController after the tiles exist. I should check that fetching the component by the base type still finds the MapField or Field subclass. A test should pin down three things for both worlds: the child count under the parent equals mapX * mapY, every copy is active, and the template is inactive.